Voucher descriptions pulled in by this payment query always come from the fixed language entry -1, while payment descriptions already follow the operator's language. Voucher descriptions should also appear in the operator's language, so both descriptions on a payment line match.

The query builds its SQL with a format string and passes operatorLanguageID as the {0} argument. The lan_payments join already filters on lp.language_id={0}, so payment descriptions come back in the operator's language. The lan_vouchers join, however, hard-codes lv.language_id=-1, so the voucher description is always the -1 entry whatever language the operator uses. The fix is to reuse the same {0} placeholder in the lan_vouchers join. That needs no extra format argument and keeps the two joins consistent.

One edge case is a voucher with no description row for the operator's language. Because it is a LEFT JOIN, the row still comes back, but the voucher description will be null. I should check whether the consumer of this query handles that or expects a fallback to -1. A test should use vouchers that have descriptions in several languages and confirm the operator-language text is returned, then also check the case where that language row is missing.